Throughout the report envelope code, every place that unpacks a limit-state descriptor calls the array `foo`. Those places are the CSV writer, the tree builders, the check handlers and the include-in-report toggling. The array holds a LimitState, a step or index, and a capacity flag. A reader has to work out from the casts what `foo` holds, and that makes the positional indexing harder to review. I want a descriptive name used the same way everywhere these descriptors are read. This is purely a readability cleanup, and behaviour must stay exactly the same.

The same shape of code appears in seven places. An object array comes either from `analysisList[j]`, `envelopeList[i]` or a TreeNode's Tag. It is stored in a local named `foo`. Then element 0 is cast to LimitState, element 1 to an int step or index, and element 2 to a bool capacity flag. The name tells the reader nothing, so every site has to be decoded from its casts. That matters most in the switch over `ls.IncludeInReport`, where `(bool)foo[2]` decides between Dem, Cap and None. A reader of that switch has to scroll away to learn what slot 2 means.

I will give the local one name, `limitStateEntry`, at every site. It says the array is the entry describing one limit state. The consistency itself helps, because someone grepping for the name finds every place the descriptor is unpacked. That set includes the CSV writer whose column order has to match ReadEnvelopesCSV, so the search is useful when checking that the layout agrees.

The code suggests a bigger step: replace the object array with a small typed record that has named LimitState, Step and IsCapacity members. That would remove the casts entirely. But the arrays are built elsewhere and stored in TreeNode.Tag, and probably also in whatever fills `analysisList` and `envelopeList`. Changing the type would mean touching those producers and checking every consumer, and I don't want to risk that in a rename. Only the local name changes. The indices, casts and types stay as they are, and so does the `Count() - 1` loop bound, which stops one entry short of the end.

The scope is purely lexical. Each `foo` is a block-local variable, and none of the blocks already declares a `limitStateEntry`, so no shadowing or name collision is possible. I also need to catch every use inside each block, not just the declaration. In the IncludeInReport switch, the Both, Cap and Dem branches each read the capacity flag. The AfterCheck-style handler passes `(bool)foo[2]` into SetLSIncludeInReport. Missing any of these would stop the build, so the compiler checks completeness. Most sites already name their unpacked parts `ls`, `st` or `index`, and I leave those alone. Renaming them too would spread the change without clear gain.

Nothing outside this file refers to these locals, so no other file needs editing. The comments about column order and untagged parent nodes describe behaviour, not the variable, so they stay as written.

No behaviour changes, so there is no new logic to test. Existing tests, or a quick manual pass, should confirm four things. The exported envelope CSV is identical before and after. Tree nodes still show "Name (step)" text. Checking a failure-mode node still checks the children whose LSD name matches. Toggling a node still moves IncludeInReport through the same Both, Cap, Dem and None transitions. A round-trip test that writes envelopes and reads them back through ReadEnvelopesCSV would be a cheap safeguard if one doesn't exist yet.